The HID and smart-card send handlers pass the parsed command bytes through a Take call with a count of twice the array length, then copy the result to a new array. A comment then explains why this still sends everything. It reads like an off-by-factor bug and confuses readers. The handlers should plainly send the parsed command as-is, with no change to the bytes sent.

Both the HID_SendCommand handler and the SC_SendAPDUCommand handler build a byte array named command from the hex text, two characters per byte. They then call command.Take(command.Length * 2).ToArray(). The count looks like it mixes up hex characters with bytes. It only works because Take stops at the end of the sequence. So the bytes sent are exactly command, copied once for no reason. The comments that explain this are the only hint that the doubling is harmless, and the APDU handler's comment just points back to the HID one.

I'll pass command directly to both calls and drop both comments, since there is nothing left to explain. I don't want to "fix" the count to command.Length, because any Take here is redundant. It would only invite the same question again. The arrays are freshly allocated per call, so skipping the copy is probably fine, though it's worth a look whether MyAccessory holds onto the array it receives. Whether the handlers still need System.Linq for other calls also still needs a look. A test should confirm that for a given hex string, such as "A0FF", the bytes handed to each send method are unchanged.